The PDF report code sets cell borders and alignment with bare numbers: 0 for no border, 1 for horizontal alignment and 5 for vertical alignment. Nobody reading the cell helpers can tell what these numbers mean without looking them up in the PDF library, and a wrong digit would fail silently. The request is to replace these magic numbers with the library's own named values, so the intent (centred, middle-aligned, borderless) is clear at a glance. The generated PDFs should look exactly the same as they do now.

The cell helpers in this file, NoBorderCell (both overloads), BorderCellHeader, addLabelB, addValueB, addLabelH, the header-cell builder that sets FixedHeight 19.5F, and the spacer table with cell1 and cell2, all set PdfPCell properties from raw integers. Border = 0 turns the border off, HorizontalAlignment = 1 centres the text, and VerticalAlignment = 5 puts it in the middle. These are iTextSharp's numeric codes, but the code never says so, and the reader has to already know the library's numbering.

This is a readability and maintenance problem, not a behaviour problem. iTextSharp already exposes named constants for these values. Rectangle.NO_BORDER is the border mask with no sides set. Element.ALIGN_CENTER and Element.ALIGN_MIDDLE are the centre and middle alignment codes. Using them states the intent, and because they are the library's own definitions, each swap should resolve to the integer already in use here. I'll still confirm against the referenced iTextSharp version that ALIGN_CENTER is 1 and ALIGN_MIDDLE is 5. If either differed, the rendered output would change.

I could instead define my own private constants in this class, or wrap alignment in a small helper that sets both properties at once. Several helpers do repeat the same two alignment lines, so the code does hint at that. But my own constants would just duplicate what the library already provides. A helper would be a larger restructuring than this cleanup needs. Referencing the library constants directly is the smallest change that removes the magic numbers and keeps each helper's shape unchanged, including the object-initializer style in addLabelB and addLabelH.

One thing to watch is name resolution. Rectangle and Font are both ambiguous between iTextSharp.text and System.Drawing. The file already writes new Font(Font.FontFamily.HELVETICA, 8) unqualified, so Font probably resolves to iTextSharp here. Rectangle needs the same check: if System.Drawing is imported, Rectangle.NO_BORDER will fail to compile or resolve to the wrong type, and I'd need an alias or a fully qualified name. Element should be unambiguous. I'll also check that no other setting in this file, such as table alignment or padding, still uses a bare number that belongs in the same sweep.

Other files in the project probably build PDF cells the same way. They should get the same treatment so the codebase is consistent. I'll search for Border = 0 and the alignment integers across the project rather than assume this file is the only place. Colours such as the 102, 51, 153 background stay as they are. There is no named constant for that shade, and it isn't part of this request.

A test should show that nothing visible changes. The most direct check is a unit assertion that a cell from each helper has Border equal to 0 where that helper sets a border, and HorizontalAlignment equal to 1 and VerticalAlignment equal to 5 where it sets alignment, the same values as before. That pins the refactor to the old behaviour even if someone later misreads a constant. A regenerated report compared against a previously produced one would confirm the same thing end to end.